The two routines behind one step of point-set alignment, the nearest-neighbour search `KNNSearch` and the rigid fit `FindBestTransform` in `SVMachineLearning`, have no test. Nothing checks that the search pairs each query point with the right reference point and reports a true Euclidean distance, or that the fit recovers a known rotation and translation. I want a regression test on a small, known case so that a future change to either routine that breaks alignment gets caught.

I can't call `KNNSearch` and `FindBestTransform` over a full iterative loop, so I'll test one step of it. I'll build four well-spread source points and make a destination set by rotating them 90 degrees and shifting by (10, 20). Then I reverse that set so that each point's index no longer matches its partner's. For the queries I use the same rotation with the shift set to (11, 19), so each query sits exactly (1, -1) from its true partner. With the points this far apart, that partner is the only nearest one. Reversing the set means the expected indices are 3, 2, 1, 0 rather than the trivial identity, and the distance should be the square root of 2. That checks the routine returns Euclidean distances, not squared ones. I take the argument order to be reference set first and queries second, with the result indexed first by neighbour rank and then by query. That is probably right given the ref lists, but the signature still needs a look.

For the fit, I pass the source points and the destination points put back into matching order. I expect R to come out as [[0, -1], [1, 0]] and T as (10, 20). R and T are float arrays, so I use tolerances of 1e-5 on R and 1e-3 on T. This is a test-only change and nothing in the routines themselves needs to change.